The test helpers that start local Python servers, the FTP server and the vendor web service stub, each carry their own copy of the launch-and-wait-for-port logic. The copies have already drifted: one drains stderr and the other does not. I want one consistent way to start a test server and wait until it is ready, so future fixes apply everywhere.

Right now StartFtp launches /usr/bin/python3 with pyftpdlib arguments. It redirects stderr and drains it with an empty handler. Then it polls a TcpClient connect to 127.0.0.1:2121 up to 50 times, sleeping 100 ms after each SocketException, and returns the process whether or not a connect ever succeeds. The vendor service starter repeats the same loop for port 8089 but does not redirect stderr. The duplication is where that difference came from.

I'm putting one StartServer(arguments, port) on TestDb, since it is already the shared test utility class. It keeps the FTP version's behaviour, draining stderr and the same 50 × 100 ms polling, so the vendor service now gets its error output drained too. Each caller passes only its Python arguments and port. StartFtp becomes a one-line delegation, and its Socket and Threading usings go away. Timeout still falls through silently and returns the process, as before. A test that starts each server and connects to it immediately should still pass.